The lost-level popup offering more energy for watching a video hardcodes the number 12 in its text and "2x" label. The shop's video tile likewise hardcodes 10. The energy amounts shown in the UI should always match what the ad reward actually grants.

Today the popup's more-energy branch builds its message from entry 20 of the standard popup texts. It replaces "*" with the literal 12 and writes the same literal into the "2x" label. AdManager already defines MORE_ENERGY as 12, but only as a private constant, with a comment saying the lose popup "promises" 12. If someone tunes the reward, the popup silently lies. The shop tile has the same problem with 10 and VIDEO_ENERGY.

I'd rather reference the single source than copy the number into a Popup field or keep it in sync by hand. That means making VIDEO_ENERGY and MORE_ENERGY public in AdManager and pointing both the popup text and the "2x" label at AdManager.MORE_ENERGY, and ShopEnergy at AdManager.VIDEO_ENERGY. They stay const, so nothing can modify them. A check worth having: changing MORE_ENERGY changes both the popup message and the "2x" label.